When parsing fails, the failure messages report the wrong position. A "no match" failure should name the point where the unmatched input starts. An ambiguous-grammar failure should name where the ambiguous token starts, not wherever the stream was left. Users depend on these positions to find their mistakes.

The parse entry point builds NoMatchFailure from stream.Context only after Execute returns null, so the context is whatever position the lookahead stream was left at, not the start of the unmatched input. The ambiguity check in the tokenizer has a similar problem: it builds AmbiguousGrammarFailure from stream.Context. The position that belongs in the message is probably input.Context, the point where both lexers began matching. My fix is to capture a ParseContext before Execute runs and report no-match failures from it. For ambiguity I use input.Context. I keep UnexpectedInputFailure on stream.Context, because there the current position is the right one.

The tests should check both the failure type and the message text. For input that matches nothing, the message should read exactly "No rules matched: Line:1 Char:1". For the digits-or-digit grammar on "1", the message should start with "Ambiguous input at Line:1 Char:1 ". I check only the prefix because I haven't pinned down the rest of that message.